Moving barriers (horizontal, vertical and rotating lines) and moving baskets do not keep to their configured move time when the frame rate changes. Their speed follows the frame rate at the moment the movement starts, or none at all, so on a slower or uneven device a pass takes the wrong time and the game plays differently. A pass should take moveSec seconds at any frame rate, even when the rate changes mid-pass, and a test should guard this.

In Barrier and Basket, each movement coroutine works out a per-frame step once, before its loop, and then adds that same step every frame. The horizontal-right and both vertical branches of Barrier use Time.fixedDeltaTime / moveSec, so the step ignores the real frame time and speed rises and falls with the frame count. The horizontal-left branch, the rotation and every Basket branch use Time.deltaTime, but read it only once. Whatever frame time was current at the start is kept for the whole pass, so a later change in frame rate throws the timing off.

I will store a rate per second instead, (target − init) / moveSec or 360 / moveSec, and multiply it by Time.deltaTime each time I add the step. Recomputing the full expression every frame would also work. Keeping the rate separate is simpler, though, and leaves the existing "wait until non-zero" loops in place. Those loops now spin only when target equals init, not when the first frame time happens to be zero. The per-frame step can overshoot the target, but the existing <= and >= checks still end the pass, as they did before.

The test sets up the three barriers and basket1 with a 2 s pass. It runs 30 frames at 1/60 s and then 10 frames at 0.05 s, so half a pass spread over two frame rates. It then checks that each position has moved 0.5 and the rotation has turned 180°. The tolerances are small, 0.02 and 1°, so a snapshot of the first frame time would fail. localEulerAngles wraps, so the start angle probably has to sit low enough that 180° more does not pass 360. The test should also end with no errors logged.